This configurator view no longer builds. The vehicle-class labels it shows for a detection level still read their strings from the `RenbeTorConfigurator` resources. The project's generated resources now live under `SmartFrameConfigurator`, so those lookups fail to resolve. The file's header also carries a pile of using directives and tuple aliases that the code apparently no longer needs. Some of them may point at namespaces that are gone or moving.

I want the file to compile against the current resource namespace and show exactly the same labels as before. I also want the header trimmed to what the file actually uses, so the module keeps building as the surrounding projects are reorganised.

The method that turns a detection level into a vehicle-class label is a chain of comparisons:
- If the level is above `PedestrianDetectionLevel`, it returns `WPF.Controls.Properties.Resources.str_Any`.
- If the level is above `BikeDetectionLevel + 0.1`, it returns the pedestrian label.
- Above `CarDetectionLevel + 0.1`, it returns the bike label.
- Above `TruckDetectionLevel + 0.1`, it returns the small-car label.
- Above 0.1, it returns the truck label.
- Otherwise it returns "undefined".

Every branch except the first reaches into `RenbeTorConfigurator.Properties.Resources`. Since the generated resource class now sits under `SmartFrameConfigurator.Properties`, those five references are what breaks the build.

I could add a namespace alias named `RenbeTorConfigurator` that points at the new namespace. That keeps the body untouched but keeps a stale name alive and confuses anyone searching the code. Instead I'll point the five references straight at `SmartFrameConfigurator.Properties.Resources`. The resource keys keep the same names: `stringVehicleClassesPedestrian`, `Bike`, `SmallCar`, `Truck` and `Undefined`. I still need to confirm that each one exists in the renamed .resx. The thresholds, the + 0.1 offsets and the order of the checks stay exactly as they are. The `str_Any` branch comes from a different assembly and doesn't change.

While I'm in the header, I'll drop the using directives I believe are dead. These are `SmartFrame.Basic.REST`, the `MXPFilter` connection forms, `SmartFrame.WPF.Util`, the TMConfigurator `CoverageCalc` and `Util` namespaces, and `SensorCmdSender`. I'll also drop the `microcom` alias and the tuple aliases `ISFParam`, `LpmParam`, `CfgParamCT`, `CfgParamWT` and `XppParam`. Before removing each one I'll search the file for every alias name and for types from those namespaces, including extension methods. An unused-looking using can still be what brings an extension method into scope. Some of these namespaces may also be on their way out of the solution, which would otherwise break this file again.

Other files in the solution probably still mention `RenbeTorConfigurator`, so I'll grep for it across the projects and fix any remaining references the same way. I'll also check that the assembly's default namespace and resource manifest names match, so that `ResourceManager` lookups work at runtime and not just at compile time.

A test should pin down the mapping at each band. It should check:
- a level above `PedestrianDetectionLevel` gives `str_Any`;
- values just above and just at each threshold plus 0.1 fall into the expected class;
- 0.1 itself and anything below give the undefined label.

Each result should be compared against the `SmartFrameConfigurator` resource strings under a fixed culture, so the test also proves the resources resolve.